Loading trips fails whenever there are no extra sub-routes, because that table then lacks the trip columns the loader expects, so no trips load at all. Routes without extra sub-routes are common, and their trips should still load from the main source as usual.

Right now the loader copies ITSDatabase.dtExtraSubRoute and always projects it onto Selectedfields with a distinct ToTable call. It then merges the other trip table into the result and makes that distinct again. When there are no extra sub-routes, the copied table probably has only the city columns of its query. Asking for the missing fields then throws, and the whole load aborts. An empty source has no rows to add anyway.

I'll only do the projection when dtExtraSubRoute has rows. Otherwise dtTemp stays a fresh empty DataTable, and the following Merge gives it the other table's schema and rows. I considered checking each field in Selectedfields against the table's columns, or adding the missing ones. Both are heavier than needed, because an empty table adds nothing. One edge case stays open: a table that has rows but lacks the fields would still throw. That probably doesn't happen, but it's worth a look.

Tests should cover two cases. With an empty extra sub-route table, trips load from the merged source. With rows in it, a trip that appears in both sources still loads once.